The WSS authentication client builds throwaway response packet instances just to pass them as `out` arguments, and the same habit of redundant initialization and casts shows up elsewhere. The aim is to tidy this up so the code reads plainly, without changing any behaviour or error messages.

In `WssAuthenticationClient`, both the connect and login handshakes first declare a response variable initialized with `new ConnectResponsePacket()` or `new LoginResponsePacket()`, then hand it to `TryDeserialize` as an `out` argument. An `out` parameter is always assigned by the callee, so that first construction is thrown away. It is dead work, and it also suggests to readers that the default value matters. I'll declare the variable inline in the call instead, using `out var response` for the connect response and an explicitly typed `out LoginResponsePacket response` for the login one. The if-not-success path that throws `InvalidDataException` stays exactly as it is, and the variable stays in scope for the code that follows.

This is pure cleanup, part of a wider pass that also drops a redundant `(byte)` cast in the spaceball scorer code. The one thing to check is that nothing reads the pre-built default before the call, and nothing does. Existing handshake tests should already cover the success path and the invalid-response exception for both packets. They only need to keep passing; no new test is required.